When a counter-output task runs a finite Single pulse train, waiting for completion returns at once, before the pulses are actually sent. Stopping right after that wait cuts the train short. Done should mean every requested pulse has gone out.

The done check has an early exit for COMode.Single that returns true without asking the hardware. Its comment even says a finite Single train is reported as done. So WaitUntilDone finishes as soon as it is called, and anything that reads TransferedPulses or calls Stop afterwards sees a partial train. The buffered modes already query the card for samples transferred, pulses transferred and counter status. Single should use that same query rather than skip it.

I'll drop the early return and branch the final condition on the mode. Single is done when pulsesTransfered reaches _pulse.Count. The other modes keep their rule: SamplesToUpdate is at most samplesTransfered and counterUnderflow is set. I use >= so an overshoot still counts as done. Underflow probably doesn't apply to a plain pulse train, so I leave it out of the Single check. A test should write a 100-pulse train, wait, and assert the wait returns true and TransferedPulses is exactly 100.